When the game server pushes a notification such as the monthly salary notice, it currently goes to connections that have nothing to do with the game session, such as a chat connection from the same client. A push should reach only the game connection that has identified itself by asking for the player's profile id, and it should arrive there exactly once. Clients that also keep a chat link should not get duplicate or misrouted game notifications.

Today the test connects once and keeps calling mServer.Push for the salary notify op until the return value is nonzero, giving up after 5 seconds. That only proves that some connection received it. Push returns a count of recipients. With a single socket that count cannot show that a second, unrelated connection is being fed the same push. The probable cause is that the server broadcasts to every held connection rather than to the game session. The fix is for Push to target the connection that sent the game-profile-id query. Which "other files" carry that server change still needs checking.

For the test, I open a chat SocketTcp first and confirm its connect reply (131) carries no error, so the server already holds it before the game connection exists. Then I connect, send RequestQueryGameProfileIdEntity, and wait for the 20001 reply. At that point Push must return exactly 1, not just a nonzero value. The game connection gets a NotifyPayMonthlySalaryEntity on 10001 with no error. After pumping EngineLoop.RunFrame for a number of short frames, mReceived must hold a single 10001, which catches a duplicate delivery. Afterwards I close the chat socket.